SeqMap still calls the old platform plugin (Obrator_Core_Plugin) to get a login ticket before leaving the map, and it checks a helper-select state name that no longer fits. The map sequence needs to build and behave correctly against the renamed plugin and the renamed enum members.

In SeqMap, leaving the map fetches a ticket through Obrator_Core_Plugin.GetTicket. It passes Obrator_Core_Plugin.GameID and AreaID, and the callback acts on DP_RESULT.OK. The platform plugin is being renamed to Snd_Core_Plugin across the project: ServerProvider and SeqTitle move their Init, Login, GetTicket, AreaID and InReview uses over. SeqMap has to follow, or it will not compile. I am only changing the class name on the three references. The callback body and the arguments stay the same. The other files show related enum renames too, such as DP_RESULT and SHA1COMP values, and SeqMap's callback still uses DP_RESULT.OK. I still need to check that OK survives.

In the helper-select handling, the close path runs when eNextSeq is Exit or PanelHelperSelect.eHelperSelectState.Max. That sentinel is being replaced by Disable, in the same way MenuState members are renamed elsewhere. I will compare against Disable and keep Exit. That way both exit-like states still call CloseHelperSelect. A quick check should confirm that the map exit gets a ticket and continues, and that the helper panel closes on both Exit and Disable.